The cloud settings view model exposes its sign-in (identity) server environment command under a misspelled name, "IdentityServierEnvIndexChangedCommand". The typo leaks into every view that binds to it, which makes the code harder to search and read and invites more copies of the mistake. The command should be spelled correctly everywhere it is declared and used, and its behaviour should stay exactly the same.

The view model declares a RelayCommand<int> with the misspelled name IdentityServierEnvIndexChangedCommand and assigns it in the constructor so that it wraps IdentityServerIndexChanged. In this Android view, six identity server buttons bind to it through BindCommand with Observable.Return parameters 20 through 25: production, staging, QA1, QA2, QA3 and other. The comment notes that this group is separate from IndexChangedCommand and does not change SelectedApiIndex. The only problem is the name. I am renaming the property and leaving the handler, the parameter values and the bindings untouched. I could add an alias that keeps the old name, but that would keep the typo alive, and nothing here calls for backward compatibility.

Because the bindings use expression lambdas, the compiler catches any reference I miss. The one real risk is a string-based reference, such as a binding path in a layout or an iOS or other platform view, which would fail silently at runtime. Those still need a search for the old spelling. The other platform views that bind this command probably need the same rename. A test should check that tapping each identity server button still runs IdentityServerIndexChanged with its value from 20 to 25, and that SelectedApiIndex stays as it was.